The CREATE_OBJECT action accepts an optional receiving BlueGameObject variable, such as "*made", but the instantiated copy never reaches it. After the action fires, that variable still holds whatever it held before. Later actions and formulas therefore cannot refer to the new object through it. The copy should be stored in the receiving variable whenever the action instantiates, whether that happens at Init or at Active. The node-level test should also cover this.

Today both Init and Active read the switch. When it is true, they instantiate from _blueObj.Value at the parsed position and rotation, and then assign the copy back into _blueObj. ParaParser already parses the optional receiving variable into _receiveObj, but nothing ever writes to it. That is the whole bug. The fix is to assign the same Instantiate result to _receiveObj.Value alongside _blueObj.Value in both places. The rename that follows still goes through _blueObj.Value. Because both hold the same object, the receiving variable sees the new name too. I also need to check how the parser handles the "none" or absent case: if _receiveObj can be null when no variable is given, the chained assignment would throw. That needs a look before I rely on it.

For the test, I am extending the existing Nodes002 scenario. It writes an empty Resources/Crate.prefab, declares a "made" gameobject formula, and adds a "Make" CREATE_OBJECT action with arguments "Crate,Crate1,(1,2,3),none,*made". That action is switched on with a true response. The test then asserts that GameObject.Find("Crate1") is the same instance that BlueVarManager reports for "made". This pins down both the rename and the write to the receiving variable.